In the Organization DAL duplicate-name check, the local variable holding the query result is named DataTable, exactly like its type. It reads poorly, breaks the camelCase convention used for locals elsewhere in the DAL, and should get a conventional local name with no change in behaviour.

The method declares a local of type DataTable that is itself named DataTable. It assigns the result of DBHelper.ExecuteGetDataTable for "select * from Organization where Name = @Name and Id <> @Id" to it and returns true when Rows.Count is above zero. C# compiles this, but every later use of DataTable could mean the type or the variable, which is confusing to read. Other methods already use dataTable for the same kind of local, as the Car lookup by id list does. So I rename this one to dataTable, which keeps it consistent. Adding a prefix or picking a different word would break from that pattern.

It is a rename only. I change the declaration, the assignment and the Rows.Count check in this method. The SQL, the parameters and the return value stay the same. The Flow and Car DAL files have the same duplicate-check method with the same naming, so I fix them alongside this one. The build is the real check here. An existing duplicate-name test, if there is one, should still pass unchanged.